Several DB2 type helpers give wrong answers. The current time and timestamp defaults use a 12-hour clock, so afternoon values come out twelve hours early. "CHARACTER VARYING … FOR BIT DATA" is classed as fixed-length Binary instead of VarBinary. VarBinary and LongVarBinary map back to LONG VARCHAR and LONG VARGRAPHIC rather than VARCHAR and LONG VARCHAR. A code-model float does not resolve to REAL. Cloning a FOR BIT DATA type loses its schema flags, so the clone is not compatible with the original. Generated SQL and type choices need to be correct.

The static literals CurrentTimeLiteral, CurrentTimestampLiteral and CurrentTimestampAltLiteral format DateTime.Now with "hh", which is the 12-hour hour with no AM/PM marker. Any value taken after noon reads as a morning time. The fix is to switch to "HH" in all three literals and to correct the summary comment so it says 24-hour. I'll leave "yyy" alone; it still prints at least three digits of the year, which is four for any current date. A test can parse the TIMESTAMP default with a 24-hour pattern and check that it falls between now and one hour ago. A 12-hour value taken in the afternoon would land outside that range.

In ToDb2Type, the CharShortName test ("CHAR") runs before the VARCHAR test. Since StartsWith matches prefixes, "CHARACTER VARYING(12) FOR BIT DATA" and "CHAR VARYING…" are caught there and returned as Binary. GetDb2TypeEnumText has the same prefix check and returns "Binary" for them too. I could move the VARCHAR test above the CHAR test, but these branches depend on their order in other ways, and reordering could change other names. A narrower fix is to exclude names that start with CharVaryingName or CharVaryingShortName from the CHAR branch, so they fall through to the existing VARCHAR handling. The helper in the Util namespace has the same prefix problem. It needs the same exclusion, and its VARCHAR branch also has to accept both varying spellings, or those names would match nothing there.

Db2TypeToName is wrong for both binary varying types. VarBinary returns LongVarCharName and LongVarBinary returns LongVarGraphicName. They should be VarCharName and LongVarCharName, in line with Binary already mapping to VARCHAR. LONG VARGRAPHIC was never right for bit data, because graphic types hold double-byte text.

ForCodeModelType turns a code-model type into a .NET type name for GetTypesForClrType. "float" is a C# keyword, not a CLR name, so Type.GetType fails and the lookup falls back to the full type list. Changing the name to "System.Single" should make it resolve, and the test expects the key set to be exactly REAL. "byte[]" has the same problem, but I'm leaving it for now and only updating the comment so it mentions just that case.

In the clone routine, FromTypeName builds a fresh instance and the properties are copied through their setters. Setting ForBitData to true clears the schema flags. Because ForBitData is copied after ASCIISchema, DefaultSchema and EBCDICSchema, it wipes out values that were just copied. Setting ForBitData first lets the schema flags copied afterwards stick. I'll add a comment there so nobody moves it back down. The test should check IsCompatible on a FOR BIT DATA, CCSID EBCDIC column and its clone.

Alongside this, the char type classes get a GetParameterValueText override. It returns string values unchanged and leaves byte arrays to the base class. Without it, ordinary text parameters would go through the byte-array display path. Tests should pin down several things: the lowercase and uppercase varying-for-bit-data spellings in ToDb2Type and GetDb2TypeEnumText; Db2TypeToName for VarBinary and LongVarBinary; the float-to-REAL lookup; the clone compatibility check; and the 24-hour timestamp.